The report designer no longer builds against the updated report document library. The library now spells its enum members differently: RDL versions are RDL2005 and RDL2008, and writing modes are LrTb and TbRl. The unqualified `Color` in our element code also no longer resolves cleanly. Nothing new is wanted here. The designer should compile again and behave exactly as before: charts and text boxes keep the same default colours, previews and copies are still written as RDL 2008, and converting a 2005 report to 2008 still works.

The chart element builds its defaults in a few places. The chart item gets a white background. The chart area gets WhiteSmoke. The major and minor grid lines get light grey dotted borders. `defaultStyle()` and the border style helper use black for text and borders. Every one of these wraps a bare `Color.X` in `ReportColor`. The element also serialises itself twice: `RenderingReport.GenerateXML` for the preview and `chart.Write` for the clipboard/XML path. Both pass `RDLVersion.Version.RDL_2008`. That member name is gone in the updated library, whose spelling is `RDL2008` (and `RDL2005` elsewhere), so the file fails to compile.

The colour references fail for a related reason. The updated document namespace probably now contributes its own `Color` name, or one of the types we use exposes a `Color` member. That makes the unqualified `Color.White` ambiguous, or binds it to the wrong thing. In object initializers such as `Color = new ReportColor(Color.Black)` the left side is the style's `Color` property, and reading the right side is exactly the kind of case that trips up.

I could add a `using` alias for `System.Drawing.Color` at the top of each file. But the label class itself sets a `Color` property in its constructor, and the text box style helpers do the same. An alias named `Color` would clash there in the same way. Fully qualifying `System.Drawing.Color` at each call site is unambiguous wherever it appears. It is also easy to grep and leaves the `using` lists alone. The enum renames have no real alternative: I follow the library's new spelling everywhere. That covers `RDL_2008`, `V2005`, `_2005`, `tb_rl`/`lr_tb`, and the toggle image state that is now `Collapsed` rather than `Plus`.

The same edits have to go through the other element files: the label defaults, the two text box style factories, the RDL 2005→2008 conversion menu handler, the clone writer that picks the 2005 or 2008 namespace, and the text box properties dialog's writing-mode combo. In that dialog I keep the mapping exactly as it is. Only `TbRl` shows as Vertical, and index 0 writes `LrTb`, so any other mode still collapses to `LrTb` on save. The clone writer still starts from `V2008` and switches to `RDL2005` for list, table, matrix, chart and rectangle. Whether `V2008` still exists under that name in the library, I still need to check before I consider the build fixed. I also need to confirm that the toggle-image comparison against `ToString()` still matches the stored property value now that the member is `Collapsed`.

For tests, I want to pin down that a freshly created chart writes the RDL 2008 namespace through `chart.Write`, and that its background, area, grid-line and border colours serialise to the same values they did before. A new label should still get a transparent background and black text. A text box set to vertical should still round-trip through the dialog as `TbRl`, and any other mode should come back as `LrTb`. Converting a 2005 document should still trigger `ConvertToRDL2008`, and should do nothing for a document that is already 2008.